The assignment search test creates a fleet assignment reason without saying whether it is for assignments or returns. The test should pin down that a reason marked as a return reason is offered when reasons are listed for returns and not for assignments, so type filtering stays correct.

In AssignmentSearchPagesByPersonStatusAndWhatTheUserMaySee the test builds a FleetAssignmentReason with only a unique Name, saves it as the requester, and uses its Id on the saved assignments. The reason's Type is never set, so the test says nothing about how reasons are grouped by type. I want the reason to carry FleetAssignment.FleetAssignmentType.Return explicitly. Right after Save I will check that loading SlFleetAssignmentReasonCollection with Filter.ByType for Return includes the new Id, and that loading it for Assignment does not. The assignment search assertions further down should be unaffected, since the reason's type probably does not feed into that search, though I still need to confirm it.

For paging I'll pass Page(-1), which probably means an unbounded page, so a match is not missed because of page size. The Assignment query may return null when nothing matches, so I guard it with a null-conditional and fall back to an empty int array before DoesNotContain. That keeps the negative check from failing on null. No production code changes.